Borrowing an ID works differently depending on which ID manager class you hold. The base class keeps its borrow methods protected. Each subclass re-exposes its own subset: the channel manager has no public way to request a specific ID, while the alert manager has both forms. I want one public borrow surface on the base class, so every ID manager offers the same calls without per-class wrappers.

Right now the base ID manager has two protected overloads named Borrow. The parameterless one returns the lowest free ID, or -1 when all are in use. The other takes a given ID and returns false if it is out of range or already taken. ChannelIDMgr wraps only the first as a public BorrowID. AlertIDMgr wraps both. So the public surface differs between the two subclasses, and it is duplicated code. I'll rename the base methods to BorrowID and make them public, then delete the subclass wrappers. Callers keep the names they already use, and ChannelIDMgr gains BorrowID(int).

Keeping protected Borrow alongside public wrappers on the base would leave two names for one operation, so a straight rename is cleaner. The bodies and their locking on m_InUse stay untouched. I still need to check for any other caller of the protected Borrow name in subclasses, since those would break. A test should check the following on both managers: BorrowID returns the lowest free ID, BorrowID(id) rejects an ID that is already in use, and it rejects an out-of-range ID.